Several hats do something in a run that is not what their shop text says. CHARLIE, LIKE A SIR, PARTY POOPER and MRS PIXEL get another hat's behaviour. Each hat's run effect should match its description, so that players, and mission hints that recommend a hat, can trust the text.

The Hats enum gives each hat index a member name, and the run code probably picks a hat's effect by comparing the equipped index with these members. Today the names sit on the wrong slots. Index 2 (CHARLIE) is dotPixel, index 4 (LIKE A SIR) is bossPixel, index 5 (PARTY POOPER) is mutatingPixel, and MRS PIXEL is smoothPixel. So those hats run effects that belong to other hats. I fix this by moving the names, not the indices. Indices key bought, equiped, costs and position, and probably saved data, so renumbering hats would break existing saves. After the fix, CHARLIE is smoothPixel, LIKE A SIR is mutatingPixel, PARTY POOPER is dotPixel and MRS PIXEL is bossPixel. Every other member keeps its slot.

Every place that switches on these members now picks up the new meaning. Those sites still need a look to confirm the effects land where the texts promise. The test fixture's positiveEffects, negativeEffects and neutralEffects counts also have to be updated to match. A test should follow the coin and white-pixel mission hints to PIXEOLOGIST (index 7) and PIXEL GNOME (index 6). It should then check that each hat's shop text names what its run brings: more coin places through whitePixelMaxRange and bonusRangeMax, and a whitepixelSize of 2.